After the app updates itself, the chip that should say "Updated to" the new version for about 15 seconds does not reliably show that message and go away afterwards. Users should see the confirmation for that time, and after that the chip should appear only when an update is actually waiting.

In HookUpdater, when u.JustUpdated is set, I put "Updated to " plus Updater.Current in UpdateText, make UpdateChip visible and start a 15-second DispatcherTimer, then call ShowUpdate(u) straight away. In ShowUpdate, the collapse branch fires when !u.JustUpdated or when UpdateText starts with "Update" or "Downloading". "Updated to …" also starts with "Update", so the immediate ShowUpdate call, or any Changed event, collapses the confirmation almost as soon as it appears. The prefix check was meant to catch only the chip's own update-available wording, but it is too loose.

I'll narrow the check to "Update " with a trailing space, so the "Updated to" text no longer matches. That only works if the chip's other update messages really begin with "Update " followed by a space, which I still need to check in the upper branch of ShowUpdate. Once the confirmation survives ShowUpdate, nothing would remove it later while JustUpdated stays true. So the timer tick now collapses the chip itself before calling ShowUpdate, which brings it back only if an update is waiting. I'll rewrite the comment to match. A test should confirm that the confirmation is still visible after the first ShowUpdate, is gone after the tick when nothing is pending, and comes back when an update is waiting.